The forecast view misbehaves in two ways. When a shorter forecast replaces a longer one, the entries left over from the old list linger and still count toward the scroll limit, so scrolling goes past the real end. And asking for a state the scene is already in does nothing, so the starting state is probably never applied (the forecast panel should start hidden). Both should reflect the current data and state.

Right now `SetState` returns early when `oldState == newState`. The intent was to avoid restarting the timer partway through a move. The side effect is that reapplying the current state, probably including the first call at startup where the field already holds that value, skips the switch. Nothing gets mirrored, such as the forecast panel's alpha. I'll drop the guard so the switch always runs, and update the summary comment. Before I do, I need to check each case in the switch. If a case resets a timer, a repeated request mid-move could restart it. The reversed-move test should show whether motion still continues from where it is.

In the list builder, children are reused or instantiated up to `dateTimeStamps.Length`, and extra ones are left in place. I'll destroy any child at index `dateTimeStamps.Length` or above, walking backwards from the last child. Unity's `Destroy` is deferred, so `childCount` only drops after the frame ends. I should check that the scroll limit isn't read in the same frame.

Tests should show a five-entry forecast followed by a three-entry one, then assert the child count and that scrolling stops at the new end. A separate problem also needs a fix: closing the ID prompt doesn't restart polling in the listener.